Saving a job through this command mishandles two fields. Long job descriptions do not survive intact: the stored text appears cut down to a handful of characters instead of the full description. Setting the RightMatchScore does not work reliably either, because the score is not passed to the database in a form it accepts. Job descriptions must be saved in full whatever their length, and the right-match score (a small whole number) must be written without errors. Nothing else about how jobs are saved should change.

The command builds its DynamicParameters by hand, giving each value an explicit DbType, direction and size. For Description it passes DbType.String with size 16. On a string parameter, ADO.NET treats the size as the maximum length, so any description longer than 16 characters is probably truncated before it reaches the procedure. The 16 looks like the storage size reported for a large-text column rather than a real character limit, which would explain how it ended up here. RightMatchScore goes in as DbType.UInt16 with size 1. That pairing is inconsistent: a one-byte size points to a tinyint column, and SQL Server's client has no mapping for unsigned 16-bit values, so binding it probably throws rather than just losing precision.

For Description I am setting the size to -1, the conventional way to say "unbounded" for nvarchar(max). I could pick a larger fixed number instead, but any fixed number brings the truncation back at a new threshold, and I don't want to tie the code to a guess about how long descriptions can get. For RightMatchScore I am switching to DbType.Byte and keeping the size at 1, which matches a tinyint. The type of the RightMatchScore property still needs checking. If it is wider than a byte, values above 255 cannot fit and should be stopped before they get here rather than left to fail on the database side. Null should still pass through as it does for the other optional fields.

Nothing else in the file needs to change for these two fields. Other commands in the same namespace that take a description or score may have the same size-16 or UInt16 settings, and those need a separate look. A test should save a job with a description well over 16 characters and read it back to confirm the full text is stored. It should also save a job with RightMatchScore at 0, at 255 and at null, and confirm each one is written without an exception.